The code that builds a default filter for a lookup list no longer compiles. The filter object's API has changed: its select fields, its sort expressions and its sort-adding call now use different types. The list should build its query just as it did before, with the same fields and sort order.

Right now, when there is no parent collection, the code sets FilterObject.SelectFields straight from list.GetDefaultFields(). It loops over f.SortExpressions as SortExpression objects and reads sort.Field. It passes each entry of collectionSorts whole to f.AddSort. The filter object has moved on. SelectFields now probably expects a list of EntityField, while GetDefaultFields still returns some column type. SortExpressions now enumerates as key/value pairs of EntityField to SortDirection. AddSort takes a field and a direction instead of a SortExpression.

I want to keep the behaviour and only adapt the types. I will convert the default fields with ConvertAll<EntityField>, relying on the column type converting to EntityField, which I still need to confirm. I will iterate the pairs and use the key as the field. I will unpack each collectionSorts entry into its Field and SortDirection. The single-argument AddSort(displayField) call probably still exists, but that needs a check. A test should confirm that the select fields and the sort order match what the list used before.